The incremental sync calls to the shared "get updated data" helper name its post-fetch callback inconsistently from file to file. The turkey broiler move sync should use the helper's single agreed argument naming, so every sync reads the same way and keeps building as the helper's signature is tidied.

Today the turkey broiler move sync calls GetUpdatedDataAction with positional arguments: the resource id, the farm id, the param, ToModel, the API lambda, and a null before-DB hook. It then passes the local-write lambda under the named argument `operation:`. That lambda applies deletions before updates in the same unit of work, so a record that appears in both lists ends up present, and it ignores apiResult. Across the codebase the same callback is called `operation`, `saveChanges`, `onBeforeComplete`, `updateLocalData` and other names. The helper's parameters are being settled on one set of names, `afterDbAction` for the callback, so `operation:` has to become `afterDbAction:`.

I keep the named form rather than making the lambda positional. The name says when the lambda runs, and it stays correct if optional parameters shift. The lambda's explicit parameter types probably need a namespace import from MILEZO.MOB.Api after the reshuffle, so I add that using. The sibling move-out sync needs the same edit. A test should confirm that the project builds and that a record present in both the deleted and updated lists still remains stored after sync.